The workflow (流程) menu always shows its "none" placeholder item, even when the selected record has real actions such as submit or first/second-inspection pass and return. The placeholder should appear only when no other workflow action applies.

In M流程_DropDownOpening I set each workflow item's Visible from the selected record's ProceStatus. I then decide M流程无 by checking whether any other item in M流程.DropDownItems is Visible. The handler runs before the dropdown is on screen. In WinForms the Visible getter on a ToolStripItem also depends on its parent being shown, so every item probably reads back as false at this point. The Any check then never finds an item, and M流程无 is always shown.

Available is the property that keeps the item's own state, whatever the parent is doing. I use it for both setting and reading all the items, not only for the check, so the two stay consistent. Available also hides an item the same way Visible does, so the menu layout is unchanged.

A test should cover three cases. A record in Inspect1 shows the two 一检 items and no placeholder. A record in Editing or Editfix shows only 提交. With no selection, status is null, so only the placeholder shows.